The HUD layout code in the Jalsafen partial classes stops building once a member named `Rect` is in scope alongside Unity's `Rect` struct. Every place that calls the static `Rect.MinMaxRect` to carve panels, rails, tables, footers and hit areas then fails to resolve, in the leaderboard, journal, hero select, combat log, dock HUD and other screens. Those call sites should compile again and keep producing exactly the same rectangles, so that layouts, click blocking and region pixels behave as they do today. The member that takes the name should keep it.

Across the HUD screens, layout is built by cutting one rectangle out of another with `Rect.MinMaxRect(xMin, yMin, xMax, yMax)`, usually wrapped in `UxDraw.Snap`. The leaderboard view does this for `boardR`, `tableR`, `inner`, `bodyR`, `myR` and `bodyC`. Other screens use the same idiom for `below`, `stage`, `body`, `middle` and `list`. In the dock HUD, the same call yields the plate area that feeds `RegionHudPixels` and the `Contains(mouse)` test that sets `overUI`. In every case `Rect` is meant to be `UnityEngine.Rect`.

The problem is name lookup. When `Rect.MinMaxRect` appears in an expression, the compiler resolves `Rect` as a simple name, and members of the enclosing class (this is a partial class such as `Hud`, spread over many files) take priority over imported types. A member called `Rect` that is reachable from these methods probably shadows the struct in expression position, so `Rect.MinMaxRect` binds to the wrong thing and fails. Declarations like `Rect boardR` and creations like `new Rect(...)` are in type context, where lookup only considers types and namespaces. They still resolve to Unity's struct, which is why only the static member accesses break.

I have a few options. I could rename the conflicting member, but it should keep its name. I could add a `using` alias for the struct, but that introduces a second spelling of `Rect` across many partial files and mixes two names for one type in the same expressions. The simplest fix that can't be misread is to write `UnityEngine.Rect.MinMaxRect` at each static call and leave the declarations and constructors as they are. It is wordy but local, it needs no new imports, and it says exactly which `Rect` is meant. Dropping `MinMaxRect` for `new Rect(x, y, w, h)` arithmetic would also compile, but it changes the expressions and invites off-by-one mistakes in widths and heights.

The call needs qualifying everywhere it appears in these partial classes, not just in the leaderboard file: the action panel body, the hero/character-select geometry (`g.Body`, `g.Center`), the combat log list, the journal split and `UxJrSplit` input, the journal below/stage/inner layout and its head/area split, the dock HUD sign row, region pixels and over-UI check, and the hero select `body`, `middle` and `stage`. More files likely need the same treatment, so I'll search the project for any remaining bare `Rect.MinMaxRect` and for other static members such as `Rect.zero` that would hit the same shadowing.

The values don't change. The arguments are untouched, so gaps, insets and footers come out identical. Where a computed max is smaller than the min, for example when `footerR.y - rowGap` falls below `head.yMax + 4f` on a very short panel, the behaviour stays whatever Unity's `MinMaxRect` does now. The main check is a clean build. Beyond that, a test worth keeping would compute the leaderboard layout for a fixed content rect and assert that `boardR`, `tableR`, `inner` and `bodyC` match known coordinates, and that the dock plate rect still reports `overUI` for a point inside a gap between controls.